On the bomb-hit screen, the retry button does nothing when tapped. The target value is never read, and the saved high score is overwritten by it. The current level is also never loaded, so the bomb and shield unlock checks misbehave. Tapping retry should restart play in the "Main" scene. Designers also need to set the shield, bomb and bonus level thresholds themselves.

In `Start`, the class reads "thighScore" and then immediately overwrites `thighScore` with the "Target" pref. So `target` keeps its default and the shown high score is actually the target. `level` is never read from PlayerPrefs, so it stays 0. Meanwhile `shieldLevel`, `bombLevel` and `bonusLevelInterval` are private and probably never assigned, so they are also 0. That means `level >= bombLevel` and `level >= shieldLevel` pass for the wrong reason. The retry button's `if` body is empty. The method near the end of the class, which sets "isShield" when `level >= shieldLevel`, writes prefs but never leaves the scene.

I'll fix the `Start` typo so the "Target" pref goes into `target`. I'll read "Level" with a default of 1, so a fresh install starts at level 1 rather than 0. I'll make the three thresholds public so they can be tuned per scene in the Inspector, rather than hard-coding values. The retry button should call `retryLevelButton`. The pref-setting method, probably that same one, should finish with `SceneManager.LoadScene("Main")` so the prefs are written before the load. I need to check that the `UnityEngine.SceneManagement` import exists and that "Main" is in the build settings. Tests should check three things: `thighScore` survives `Start`, the bomb and shield flags depend on the stored level against the Inspector thresholds, and pressing retry loads "Main".